The season-count combo box's selection handler still carries the designer's generic name, comboBox2_SelectedIndexChanged, which no longer matches the control, now called comboBoxSeasonNumber. The handler name should match its control so the form code reads clearly. Behaviour must not change.

The control was renamed to comboBoxSeasonNumber, but its SelectedIndexChanged handler is still comboBox2_SelectedIndexChanged. Anyone reading the form has to follow the designer wiring to learn what "comboBox2" is. I'll rename the handler to comboBoxSeasonNumber_SelectedIndexChanged. The designer file subscribes it by name, so that subscription must change at the same time or the build breaks. I should also check that nothing else refers to the old name. The handler body stays as it is: it still compares comboBoxSeasonNumber.Text against entries in comboBox6.Items to decide which season fields are visible.

While I'm in this file, the empty-field check over groupBox6.Controls casts each ComboBox only to read Text. Text is defined on Control, so that cast is redundant and I'll drop it. The check stays guarded by the is-ComboBox and Visible tests, so only visible combo boxes are checked, as before. To test, I'll pick a season count and confirm the same fields appear. I'll also leave a visible combo empty and confirm the message from comboBox6.Items[53] still appears.